Several animation behaviours are wrong and the tests either miss them or assert them as correct. The Mechanim "Turn" parameter is computed from the world-space velocity, so a creature walking straight ahead gets a non-zero turn whenever it faces anything but world +Z. When the flight animation phase passes 1 it snaps back to 0 and drops the overshoot, which makes the wingbeat stutter. A paused frame (zero delta time) can fill the swimming wave, sway and flapper components with NaN. Turn should be relative to the body, the phase should wrap smoothly, and pausing must leave all animation state intact.

Right now the animation script sets Turn to Mathf.Atan2(realVelocity.x, realVelocity.z). That is the heading in world space, not how far the movement deviates from where the body points. The existing test asserts the same formula, so it passes and hides the bug. Turn should be 0 when the boid moves along its own forward axis. I will convert realVelocity into the boid's local frame with boidTransform.InverseTransformDirection and take Atan2 of the local x and z. I prefer this to subtracting yaw angles because it handles any rotation of the body, and it gives Atan2(0, 1) = 0 for straight-ahead motion. The test will compute the expected value the same way, from boidTransform.

The flight phase test adds 0.3 per step, plus 0.002 when |deltaTurn| is above 25, and currently expects 0 whenever the sum goes past 1. That resets the wingbeat and throws away the extra, so the cycle length depends on frame timing. The phase should wrap to expected − 1. The single-boid table changes to match: a phase starting at 0.8 with no turn and no dive should reach 0.1, not 0. The turning cases that stay below 1 (0.1 to 0.402 and 0.1 to 0.4) and the dive case from 0.75 to 0.74 keep their values. The wraps ≥ 8 assertion stays, so the wrap still has to happen often enough to be tested. The fix in the flight code itself is probably a subtraction or a modulo where it now assigns 0. I still need to check that it handles a sum of exactly 1 the same way the test does, since the test counts a wrap only when the sum is strictly above 1.

For zero delta time, the sinus wave, sway and flapper code probably divide by Time.deltaTime somewhere, for example to get a speed or a per-frame coefficient. When the host runs a frame of 0, that yields NaN or infinity, and the NaN then stays in rotationCoefficient, in bone local rotations and in flapper.speed. In those components a paused frame should leave the state as it is rather than divide by zero. I will find each division and skip the update when delta time is zero, which is better than clamping delta time to a small epsilon. An epsilon would produce huge, meaningless speeds.

Each of the three existing tests gets a final step: call Host.Frame(0), run one more update, and assert that the key values are not NaN. For the sinus wave those are rotationCoefficient and the fourth bone's local rotation. For the sway it is the second bone's rotation. For the flapper it is its speed and the right wing's rotation. Putting these checks after the existing assertions keeps the earlier behaviour covered.

Nearby code is being touched at the same time: the run phase update gets a null guard, and both the run and walk sounds get null guards before they play. Those belong with the other work, but the Turn change and this test file have to be updated together, or the old world-space assertion will fail.